Rescanning for cameras leaks native camera handles. A camera that is still connected gets a second native reference that is never released. A camera that disappears is dropped from the collection but never disposed. Each rescan should leave exactly one live reference per connected camera.

Today the rescan loop matches each raw camera reference against the known cameras. A known camera keeps its existing EdsCamera instance, and an unseen one gets a new instance. The raw reference obtained for a camera we already know is never handed back. Its own instance already holds a reference, so every rescan bumps the native refcount by one. The comment also admits that cameras missing from the scan are removed from the collection without being disposed. So their native handles and any state they own stay alive with nothing pointing at them.

The fix has two parts. When knownCamera is non-null, I call _edsdkWrapper.EdsRelease on the freshly obtained rawCamera. After the loop, I dispose every camera in _cameraCollection that is not in updatedCameraList, using Except. I do this before the field is reassigned, and I update the comment to match. Except relies on reference equality of the instances, which works because we reuse them. A test should pin that a repeated scan releases one reference per known camera and that a vanished camera is disposed exactly once.